In a playback cell, once ◄ has played a recording backward, pressing ► (pause, then ► again) does not bring playback back to forward. Also, after ▣ stops a playback channel, ► does not create it again the way it does for live or local files. Both should work: ► resumes forward, and after ▣ it recreates the playback from the span's start.

The forward handler sets playDirection to forward and calls HandleOperation. It never tells the SDK to change direction, so a channel that was switched to backward keeps playing backward. The fix I'm choosing is to call PlatformSDK.UpdatePlaybackDirection with forward on hChannel after HandleOperation, and log the return code with EventLog.Write as other SDK calls do. That makes the SDK state match playDirection. The first ► after backward still pauses through HandleOperation, and the second resumes. I still need to check that updating direction on a paused channel does no harm.

For stop/play: reCreateChannelInfo is used by ReCreateChannel and the stop/play buttons, but CreateNetFileChannel never stores its info. So after ▣ there is nothing describing the playback to rebuild. Assigning info at the top of CreateNetFileChannel fixes this, and I'll update the field's comment to say it now covers playback too. The test should do this: play backward, press ► twice and see frame time increase; then press ▣ and ►, and see the frame time drop below where it stopped.